The visual editor cannot create the client-instantiation helper through the component manager by type guid, so it cannot ask whether the visualisation it shows is instantiated on the target. The helper has to be creatable that way and then told which visualisation manager and project to work for.

Today VisualizationInstantiation has only one constructor, taking the project handle and the visualisation manager guid, and stores both in readonly fields. The component manager creates components by their type guid with no arguments, so this class cannot be built that way. The editor only knows the interface, IVisualizationClientInstantiation, and that interface is getting an Initialize method for naming the manager. So I'm giving the class a TypeGuid attribute, a public parameterless constructor, and a public Initialize that sets the two fields. The fields stop being readonly. The existing constructor just calls Initialize, so the callers that already use it (the manager's target instantiation and the web visualisation's download) behave as before.

There is one edge case. An instance made by the parameterless constructor has a zero handle and an empty guid until Initialize runs. The editor must call Initialize before GetInstantiationInformation. A test should create the class by its type guid, call Initialize, and check that it gives the same result as one built with the two-argument constructor.